The deposit-guarantee page no longer compiles against the current UI helper classes. Its calls to the label creator, the top navigation panel, the source-selection block and the switch button use named arguments whose names those helpers no longer accept. On top of that, the bare name CardItemClass probably resolves to more than one type in this file. The page should build again and behave exactly as before: same header, same localized labels, same source picker and identity switch, with the same callbacks. Other screens have the same kind of breakage and need the same fix.

This page builds its layout in code through shared helpers: CreatorClass.CreatorLabel, StandartNavigateTopPanel, StandartItemSource and StandartSwitchButton. Every optional value is passed as a named argument. The header panel gets T and ClickFunc, and the source block gets ClickFunc, ClickFunc2 and BackColorName. The switch gets BackColorNames, Text, ActiveColorName, IsSelect and WaitFinish. Each label gets its localization key through Text.

The helpers now use different parameter names, so each of these calls is a compile error, because C# matches named arguments strictly by name. The same drift appears on other screens. Some pass strLocalizeID, localeType or moreArgs to CreatorLabel. Some pass margin and cs to CreatorGrid, or mt, pl and shdw to showSprItemViewDialog. So this is a project-wide rename, and the call sites were never updated. I also suspect that adding a second CardItemClass (probably in DalroNo or a similarly imported namespace) made the simple name ambiguous. That is why other files pin it down with a using alias to Cards.Data.CardItemClass, and I'll do the same here.

The mapping for this file comes from the helper signatures. For the header panel, the text goes to HeaderText and the return handler to returnClick. For StandartItemSource, the select handler goes to evSelect, the cancel handler to evClose and the colour name to sColor. For the switch, the background colour goes to slColor, the caption key to slHeader, the thumb colour to vTumbColor, the default to swDefault and the callback to extFun. For CreatorLabel, the text key goes to tbText. I still need to read each signature to confirm these pairings, not assume them from how the names look. Swapping evSelect and evClose would still compile, since both probably take the same delegate type, but it would silently reverse the picker's buttons.

I could add overloads or restore the old parameter names on the helpers so that this file stays untouched. I'd rather not. The other screens are already moving to the new names, and keeping both sets would leave two vocabularies for the same helper. I also won't switch to positional arguments. These helpers have long lists of optional parameters, and naming them is the only thing keeping the values in the right slots. The positional arguments already in use, such as the layout option string, colour key and font size in CreatorLabel, keep their places.

For edge cases, I need to make sure every value stays exactly as it was. That covers the localization keys, including the ones with a leading asterisk such as "*FeeSource" and "*Fee" next to plain ones like "DepositGuarantWarning1", and the colour keys "ListInto_Background", "List_Background" and "CentralPanel_IconActive". It also covers the false default on the switch and the SetIdentData callback wrapped in StandartSwitchButton.WaitCallbackFunc. The out parameters on StandartItemSource stay in the same order. The new alias has to point at Cards.Data.CardItemClass, which matches what the sibling screens settle on. I should check that nothing in this file actually meant the other type.

Verification is mostly a build that is clean across the whole solution, since the other files and the ones I haven't opened yet carry the same rename. A smoke test of this page should check several things. The header reads DepositGuarantAdd and its back button returns. Selecting and cancelling a source each call the right handler. Toggling the ID/document switch still calls SetIdentData and starts off. Each label shows its localized text in the same order as before.